In the waterfall form, moving the mouse or scrolling the wheel over the display before any waterfall is loaded throws a null reference exception. The form should simply ignore cursor and trace-selection input until a waterfall exists, so that an empty view does not crash.

SetCursor turns the mouse Y into a trace index using spectrogramBounds and spectrogram.ViewBounds. The wheel handler subtracts the ticks from selectedTraceIndex and checks the result against spectrogram.Height before it sets SelectedTraceIndex. Both read spectrogram without a check, but spectrogram is null whenever no waterfall is loaded. The form still gets mouse events in that state, so either handler can throw. With no traces there is nothing to point at or select, so I make SetCursor return early when spectrogram is null. In the wheel path I add the null test to the existing bounds condition, so an out-of-range index and a missing waterfall both end as "do nothing".

I keep these as checks inside each handler. Unhooking the events until data arrives would spread the fix across the setup code. A test should send mouse-move and wheel input with no waterfall loaded and expect no exception and no change to SelectedTraceIndex. Other handlers that use spectrogram probably need the same review.